The image-path properties in the Syncfusion grid grouping namespace build their default URLs as Owner.ImageFilesPath plus a file name. Throughout the file that file name is written as a string literal wrapped in redundant parentheses, for example ("btnFirst.gif"). The noise repeats in every getter, setter and ShouldSerialize method for the indicator, navigation, disabled-navigation, print, new-row, edit, delete, refresh, save, cancel and go-to-page images, and it makes this repetitive code harder to scan. The wanted outcome is plain literals everywhere, with no change in behaviour, defaults or designer serialization.

Each image property in this class follows one pattern. The getter reads a ViewState entry and, if it is null, returns Owner.ImageFilesPath concatenated with a fixed file name such as "Indicator.gif" or "disabled_btnNextpage.gif". The setter stores null when the incoming value equals that same default and stores the value otherwise, then calls Changed(). The matching ShouldSerialize method compares the property against the default, some with an if/else returning false or true and some with a direct != expression. In every one of these places the literal file name sits inside parentheses.

The parentheses do no work. A string literal is a primary expression, so wrapping it changes neither precedence nor type. In `value != Owner.ImageFilesPath + "x.gif" ? value : null`, the + binds tighter than !=, and != binds tighter than ?:. The result is the same as the parenthesized form: the concatenation is built first and then compared. The same holds in the getter's conditional and in the ShouldSerialize comparisons. Dropping them is purely cosmetic. The only cost of leaving them is that a reader stops on each one to work out whether it means something.

I considered a bigger refactor the code practically invites. All those file names could become named constants, or the getter/setter/ShouldSerialize trio could collapse into a helper taking the ViewState key and default file name. That would also remove the risk of a getter and its setter drifting apart on a typo. I'm not doing it here. It changes structure across more than twenty properties and needs separate review. The goal now is only to remove the visual noise, line for line, so the change stays trivially checkable. The if/else versus direct-return inconsistency across the ShouldSerialize methods stays as it is for the same reason.

I'll watch that each file name keeps its exact text and casing, because these strings are the defaults compared at runtime and in serialization. "btnPrevpage.gif", "btnNextpage.gif", "btnPgsize.gif", "Newrow.gif" and "btnGotopage.gif" have irregular capitalisation and must not be normalised. The ViewState keys are untouched too, including the unusual ones: "BtnChPS", and "BBGoToPg" backing BtnGoToPage. Getter, setter and ShouldSerialize must still agree on the same literal for each property, or a property equal to its default would start serializing.

Nothing else needs to change. The properties' public names, attributes and defaults stay the same, so callers and markup are unaffected. The Reset methods just below the ShouldSerialize methods probably clear ViewState or assign the default, but whether they hold any of these literals still needs a look. If they do, they should get the same treatment for consistency.

Since behaviour is meant to be identical, the useful checks are regression checks. For one or two representative properties, say BtnFirst and DisabledBtnNextpage, a test should confirm three things. With nothing set, the getter returns ImageFilesPath plus the expected file name. Assigning that default leaves ShouldSerialize false. Assigning a different path round-trips and makes ShouldSerialize true. A successful compile plus those checks is enough confidence for a parenthesis-only cleanup.